Strings we pass to the native RMSDK as UTF-8 byte arrays have no terminating NUL, so the engine can read past the end. This affects the resources path given to rmsdk_init and file paths given to library_addRecord. Every such string should arrive properly terminated so the native side sees exactly the intended text.

Right now the constructor encodes the application base plus "resources\\" with Encoding.UTF8.GetBytes and hands that array to rmsdk_init. The add-book path does the same with filePath for library_addRecord. GetBytes never appends a terminator. The native functions probably treat the buffer as a C string, so they keep reading until they happen to hit a zero byte. That can lead to garbage paths, failed inits or spurious library errors, depending on what follows the array in memory.

I'll append "\0" to the string before encoding, which puts a single zero byte at the end of the UTF-8 output. I'm choosing this over changing the P/Invoke signatures to string marshalling because those signatures take byte[] and other call sites share the same pattern. The same fix is needed at the reader_create, search, page-name lookup and tag_setMetaData call sites. Any remaining GetBytes-to-native calls still need a sweep. A test should check that each encoded buffer ends in exactly one zero byte and that non-ASCII paths survive intact.